The OAuth 2.0 token wrapper in the briberio namespace casts its own external-reference field to the type it already has every time it calls ToString, ToJsonString or FromJsonString. This makes simple delegating methods harder to read, and it does not match the sibling GAM wrappers, which are getting the same cleanup. I want these calls written plainly, with behaviour exactly as it is today.

Each of the three methods first creates BribeRio_GAMAuthenticationOAuth20Token_externalReference lazily with a new GeneXus.Security.GAMAuthenticationOAuth20Token(context) if it is missing. It then casts the field to GeneXus.Security.GAMAuthenticationOAuth20Token before delegating. Because the field is assigned that exact type, it is probably declared as that type, which makes the cast a no-op. Calling the members directly resolves to the same methods. ToString is virtual either way, so going through the field's static type changes nothing. If the field turned out to be declared more loosely, ToJsonString and FromJsonString would no longer compile, so the build settles that question.

I leave the lazy creation and the local variable pattern alone, and I keep the comment that a false FromJsonString result goes straight back to the caller. The same simplification applies to the other wrappers, such as the application language, OpenID Connect, trusted-type and repository ones, where the casts are to the field's own type or to object. A test should confirm that ToString and ToJsonString output is unchanged. It should also check that a FromJsonString round trip still works and that invalid JSON still returns false.